When saving an app configuration fails partway, for example because serialization throws, the output file stays open and locked until the process ends. Later saves or reads of that file can then fail. The file handle should be released whether the save succeeds or fails.

Serialize creates a StreamWriter on fileName, calls serializer.Serialize, and closes the writer only after that returns. If serialization throws, the exception goes to the surrounding error handling and the method returns false. The writer is never closed, so the handle probably stays open until finalization. The doc comment even admits that the writer is closed only on the success path. I want the writer disposed on every path. A using block does that, and it flushes and closes the file before return true runs.

I prefer using over a try/finally with Close. It is shorter, and it matches the same fix I am making in the sibling serializer and in both deserializers that open a FileStream. The return false behaviour stays the same, and the doc comment has to say that the writer is closed either way. A test should make serialization throw, check that Serialize returns false, and then check that the file can be opened again right away.